The SQL execution status window keeps every executed statement in its grid, along with the total, success and error counts in the status bar. The only way to start over is to close the window, which is awkward during a long session where old results bury the new ones. Add a "Clear" button to the status bar, next to Print and Save, that empties the list and starts a fresh record of executions without leaving the window. Existing Print, Save and counter behaviour should stay the same.

The status window's bar manager currently holds Print, Save, Best Fit and the three static counters (total, success, error), plus a progress bar repository item. Its MaxItemId is 10. The status bar, bar3, lists the counters and then Print, which starts a new group, followed by Save. Nothing on that bar resets the grid. So once statements pile up, the user cannot discard them and still keep the window.

I want the new command on the status bar itself, not on a grid context menu or a separate toolbar. Print and Save already sit there as the actions for the whole result list, and Clear belongs with them. I will declare the button in the designer like its neighbours, not build it at run time. That keeps the bar manager's item collection and serialization consistent. The item gets Id 10, which is free because MaxItemId was 10, and MaxItemId goes up to 11 so later designer edits cannot reuse the id. I register it in the manager's Items array and add a plain link after Save in bar3's links, with no begin-group flag, so it shares the Print/Save group. Its caption is "Clear" and its ItemClick is wired to a handler.

That handler does not exist yet, and the designer will not compile until I add barButtonItemClear_ItemClick to the form's code-behind. In it I need to check how the grid is bound: probably to a list or table that the execution code appends to. Then I empty that source instead of detaching it, so later executions still land in the same binding. The total, success and error captions are probably derived from that source or kept as separate counters. Whichever it is, they must read as zero after the clear, or the status bar will contradict the empty grid.

There are edge cases. Clearing while a batch is still running could race with rows being added, or leave the progress bar showing a partial state. I need to look at how execution reports back to this form and decide whether to ignore the click or reset the progress too. Clearing an already empty list should be harmless. Print and Save on an empty grid should keep behaving as they do today.

A test should confirm several things. Pressing Clear after a few executions leaves the grid with zero rows and all three counters reset. A new execution after the clear appears normally and the counters count from zero again. The button appears after Save in the same group on the status bar. Clicking it repeatedly or on an empty grid raises no error.